In mapColorTxtToInt, the local that carries the result is called only "num", so a reader cannot tell it is a colour index. Give it a name that says what it holds. The method should return exactly the same values as it does today for every input string.

mapColorTxtToInt compares the incoming text against m_sColBlack, m_sColGreyBlue, m_sColRed, m_sColWhite and m_sColLightWhite. It returns 0, 3, 9, 14 or 15. Any text that matches none of them falls back to 0. The local holding that result is named "num", which says nothing about what it is. The same generic naming shows up elsewhere in the project: Dispose takes an A_0 parameter, and the text-height and arrow-size loops use num as a 1..8 slot counter. Those get descriptive names in the same pass, disposing and slotNumber.

I'm keeping this to a rename, colorIndex. I won't restructure the if/else chain into a switch or a dictionary, even though the chain invites it, because I don't want any risk of changing the order of comparisons or the fallback behaviour. GC.KeepAlive(this) also stays where it is. A test should pin each known colour string to its index and an unknown string to 0. That includes the case where the string matches none of the fields and the final conditional yields 0.